The test asserting that confirming Tools' OK, after a new attachments folder triggers a clear, returns to Home rather than GPS sits in an unrelated test and reaches private members through reflection. It belongs with the other Tools setup checks, driven like a user would drive it.

Right now the other test opens GPS then Tools through ClickMenu, sets AttachmentSavePath to DirectoryService.DataDir, and then uses BindingFlags to fetch the private closeBtn field and invoke Control's non-public OnClick. That is brittle: a rename of the field or a change in how the button reacts breaks it only at run time. It is also the only reason that file imports System.Reflection. The Tools test here already has Click and TestProgram.Show and already holds a SetupView, so I will move the scenario here and drop both the block and the import there.

The order matters. I navigate with Show to "Mobile/GPS?" and then "Mobile/Tools?" so GPS is the previous screen. I set the path on the UI thread and enqueue true before Click("closeBtn"), so the confirmation prompt gets its answer. I restore AttachmentsPath before asserting MobileHomeScrn, so a failing assertion does not leave the setting changed.